Two selection bugs in the sketcher need fixing. When UpdateGeometryDisplay is called with a geometry id whose geometry has no curves, it returns early and leaves that geometry selected instead of restoring the previous selection. Separately, in point mode, the entity with index 0 under the cursor can never be added. Both give the user a wrong or missing selection.

UpdateGeometryDisplay saves m_selectedGeometry into previousModelGeometry, then, if a geomID is passed, replaces m_selectedGeometry with m_section.GetGeometry(geomID). At the end it restores the saved value. The early return taken when CurveList.Count < 1 skips that restore, so the looked-up empty geometry stays selected. The comment even documents this as the behaviour. I want to restore previousModelGeometry right before that return. Restructuring the method around a try/finally would also work, but a single assignment is the smallest change and matches the existing restore. The comment at the top has to change so it no longer says the early return leaves the geometry selected.

In the point-mode branch, GetEntityUnderMouseCursor returns an index into Entities, and negative values mean no entity is under the cursor. The check getEntityId > 0 wrongly rejects index 0 as well. I'll change it to >= 0 and keep the upper bound against Entities.Count(). Tests should check two things: after a call with an empty-curve geometry id the selection is unchanged, and clicking over the first entity in point mode adds it while a negative id adds nothing.